Several scripts look up a component with FindObjectOfType and then call GetComponent of that same type on the result. This applies to GameController, PlayModes and GamePlayController. The extra lookup is redundant and makes the code noisier. The goal is for these lookups to read cleanly, with no change in behaviour.

In GunStore, the Start path sets GC by calling FindObjectOfType<GameController>() and then GetComponent<GameController>() on what comes back. GotoLevelSelection does the same with PlayModes before calling Load(). FindObjectOfType<T> already returns the T component. Calling GetComponent<T> on it only fetches that component again from the same GameObject, so the second call does nothing useful. The same pattern shows up in InappStore, LevelSelection, GameUp and PauseMenu. I'm cleaning all of them together so the codebase stays consistent.

Dropping the GetComponent call is the simplest correct form. Keeping it, or caching the result some other way, gains nothing. There is one edge case to keep in mind. If no instance exists, FindObjectOfType returns null, and the existing comment says Start throws in that case. That still happens; it just surfaces at the next member access instead of at GetComponent. Nothing else needs to change. A quick check is enough: open the store and level selection and confirm that GC and PM are assigned and that Load() still runs.